When a library is imported or dropped into a database that already has a library with the same id, and the user chooses to merge into the existing one, its template list picks up duplicates. A template the library already lists gets listed again each time. Merging into an existing library should add only templates it does not list yet, so every template appears once however often the same package is brought in.

When the user answers LibraryMergeOption.UseExisting, the code loads the existing library and then appends template ids to library.Templates as it handles each template. That happens in three places: when a template with the same id is replaced (LibraryTemplateMergeOption.Replace), when the existing template is kept (LibraryTemplateMergeOption.UseExisting), and when a name clash is resolved by using the existing template (LibraryTemplateNameMergeOption.UseExisting). None of them checks whether the id is already in the list. Since the existing library usually lists those templates already, a repeat import or drop doubles them. I'll guard each append so it only adds an id the list does not contain yet. CreateNew adds a fresh id, so I'd expect it to need no guard, but it's worth a quick look. I'll also fix the comment on the UseExisting library branch so it says only unlisted templates are appended.

The drop path in LibraryMergeHandler has the same three appends, so it needs the same guards and the same comment fix. A test should import once, then import again and drop the package, merging into the existing library. It should cover the same-id case with Replace and with UseExisting, and the same-name case with UseExisting. Each time it should assert that the library lists the template exactly once.